The Word-table numeric value rule (TableDigitValueExtRule) can't be reliably tied to its provider. The name-based provider lookup doesn't find the right class. The rule also lacks the column type and document type its provider expects. Extraction from .docx tables should resolve and run correctly.

Today, RuleMatchHelper.GetRuleProvider builds a provider name from the rule's type name. It removes every "Rule" from the full name, appends "Provider", and matches on the simple name across loaded assemblies. For TableDigitValueExtRule that guess does not land on Ledger.Extract.Tables.TableDigitValueProvider. The lookup now checks a RuleProviderAttribute first, so I am tagging the class with that attribute pointing at the provider. This is cheaper and less ambiguous than renaming classes to fit the convention. Other rule classes are getting the same attribute.

The provider probably reads a column type and a document type off the rule. So I am adding a virtual Type that returns ColumnFieldType.Number, as DigitValueExtRule does, and a DocType fixed to ".docx". Both are Browsable(false) and JsonIgnore, so the grid and saved rule files stay unchanged. A test should check that GetRuleProvider returns TableDigitValueProvider for this rule. It should also check that serializing the rule leaves out Type and DocType.